The Bravedex quick-save component does not build cleanly. Its behaviour is spread over several source files, but this file declares the class as a complete, standalone type and also declares the level pickup folders, currentSaveID, the item prefabs, the pipes, the custom-slot state and Path_to_Save. The other pieces probably need those same members. Its save buffers also start out null unless someone fills them in the Inspector, and canPickup starts false. The wanted outcome is a single class that compiles from all its pieces and works on a freshly added component without manual setup.

Right now QuickSave_Bravedex is a plain class. This file holds a long list of shared state: the three level pickup folders, currentSaveID, the item prefabs from _Drugs to _MP9, Pipe1 to Pipe4, Load_Custom_Level, Load_Custom_Slot and Path_to_Save. The sibling class QuickSave_Ivanov1 is being made partial, as QuickSave already is, and members that several of their files each declared are gathered in one place. The same is probably true here: other Bravedex pieces need these fields, and duplicate declarations break the build.

My plan is to mark the class partial and drop those fields from this file so that only one piece owns them. Renaming the copies would leave parallel state to keep in sync, so I don't want that. I still need to check that exactly one Bravedex piece declares each moved member, with the same access and type. The non-public Load_Custom_Level and Load_Custom_Slot matter most here, because other pieces read them.

I'm keeping the buffers in this file but giving them defaults, so a save or load before any Inspector setup no longer hits a null array. The defaults are mySaveCabinets 200, myGameLogic 20, myPickups 400, and canPickup true, which matches the Ivanov piece's guard. The doc comment on myPickups says SavePickups writes through index 4999, and that does not fit a 400-entry buffer. Before settling the size I need to check that writer. The same goes for the cabinet count, which must stay within half of 200. A test should check three things: the class compiles with every piece present, a new component has non-null buffers of the expected lengths, and a save and reload of pickups and cabinets round-trips without an index error.